Now that the assessment screen sits inside the main window, opening an assessment has a few problems. The tabs that an undetermined damage should leave out stay enabled until the Structure/Damage tab is visited. The side bar can show the verdict before the calculations have run. The screen also still has its own Save button and "The assessment was saved." message, which the main window's save now replaces. Opening an assessment should show the correct tab state and verdict straight away, and saving should happen in one place.

Today the screen's setup calls LoadSideBar right after the file photo loads. That is before UserControl_Loaded runs the calculations. LoadSideBar shows the default photo, the address and the verdict, so the verdict can come from numbers that have not been calculated yet. UserControl_Loaded also calls only RunCalcs() on ucStructureDamage. The logic that disables the tabs for an undetermined damage probably lives in the Structure/Damage control's own Loaded handler. That handler does not run until the tab is actually opened, so the other tabs stay usable when they should not be.

I will raise LoadedEvent on ucStructureDamage from UserControl_Loaded. That way its own load path does both the calculation and the tab disabling. The other option is to copy the disabling logic into this screen or add a separate public method for it. That would split the rule across two places that could drift apart. One edge case follows from this. When the user later opens that tab, the handler probably runs again, so it has to be safe to repeat. I will also move LoadSideBar to after all the RunCalcs calls, so the verdict reflects the fresh results.

The main window now owns saving, so I will drop buttonSave_Click and the confirmation MessageBox in SaveData. The matching button in the XAML has to go with them. I still need to check whether any caller still relies on the showMessage parameter. A test should pin down three things: an assessment with undetermined damage opens with the excluded tabs disabled, the side bar verdict matches the calculated one, and saving still refreshes the side bar and the main window's counts.